When a player installs the game on a new phone, all local progress is lost: the levels reached and the DNA earned per level start from zero. The game should get the cloud's saved copy back on a fresh device, so the player keeps their progress. Once the phone has its own save, it should keep using that local copy instead.

Today, starting the "Game" scene only runs GameScene.Build(), and progress lives only in PlayerPrefs, under keys such as "currentLevel" and "numberOfAdnByLvl". If that prefs file is gone, the home panel's total starts from scratch. I want a cloud save step to run right after the scene is built. It restores the cloud's copy when the phone has nothing, and it keeps the phone's copy when the phone already has data. It should log which of the two it chose. I'll start it from Program.Start so it runs before the first frame reads the prefs. I'm not touching the tool scenes. PlayerPreferenceTransaction.spent probably needs a setter so that a restore can write the spent counts back as well.

For tests, the cloud file needs its own path next to the test prefs, and it has to be deleted during setup so tests don't leak into each other. The test should play two levels to reach 6 DNA. Then it deletes the prefs file, restarts, and expects the "restored the cloud's copy" message. It then checks that the home panel shows 6 and that both progress strings match the saved ones. A second restart with the prefs intact should print "kept the phone's copy", so a restore doesn't clobber local data.